Two ragdoll problems. Asking the ragdoll to freeze its alive parts, or to release them, currently does nothing: parts keep falling and keep their speed. Separately, when the torso is hit and the remaining torso share is not forced into equal thirds, that remainder can go missing, so the torso takes noticeably less damage than intended. Both should behave as expected, so freezing holds the body in place and torso hits deal their full damage.

SetRagdollKinematic has an empty body, so any caller that wants to pin the ragdoll gets no effect. I'll walk m_arrNotDeadPartOfRagdoll and set each rigidbody's isKinematic to the given value. When freezing, I also zero velocity and angularVelocity. Otherwise a part could carry its old speed and move again the moment it is released, which defeats "stays where it was put". Dead parts are left alone on purpose, since they have come off the body. Releasing only clears isKinematic and does not touch velocity. A test should freeze a falling ragdoll, check that the alive parts neither move nor keep any speed, and check that release hands them back to physics.

In the damage path, the remainder is taken off dealt before the torso branches. The existing comment says that with 2..5 alive roots this 33% goes to no torso part, because that else branch is guarded by count <= 1. I'll drop that guard so, whenever dontSpreadBodyDamage is false, m_body0, m_body1 and m_body2 each take remainder/3, the same as the other branch. The stale comment goes too. Any later branches of that if/else chain still need a look, since they can no longer be reached once the guard is gone. A test should check that total torso damage equals the full amount with several alive roots.